When an operator scans chitties on the receipt screen, each successful scan flips the screen between the receive view and the undo view. The next scan then does the opposite action, so receiving a batch in a row is impossible. The scanned code also stays in the box. Search refreshes only one of the two lists.

Wanted: every scan follows the view the operator picked, and the scan box is empty and ready for the next code. Search refreshes both lists, so the screen shows current data.

Right now, after a scan in the rbno mode, the handler sets chitty_receiptstate to '4' and then sets rbyes.Checked to true. The rbyes branch resets the state to '3' and then sets rbno.Checked to true. Per the existing comment, changing the radio button switches the screen mode, so the scans alternate: a code scanned after a receive is treated as an undo. That is the cause. Hiding the mode switch some other way would not help, because the toggle itself is the bug. I am dropping both assignments so the selected radio button stays put, and I am rewording the comment to say the mode is left as it is. I also copy txtsmcode.Text into sid and then clear the box before running the update, so the next scan starts empty. btn_search_Click calls only BindData, so I add BindData2 there to refresh both grids, the same as the scan paths already do.

A test should scan several codes in a row in each mode and check that every code gets the same state, '4' or '3', and that the box is empty after each scan. Clearing the box before the update also seems right when the update fails, but I still need to check the failure handling.